The shared configuration data has nowhere to keep the repository's password vault connections. When the start loads them there is no place to store them, so code that fetches a connection's password must get them another way. We need them in the shared data, always a usable collection, never null.

ConfigSharedData holds shared settings, such as the In_SSO_Call flag, and it has a nested SettingsReader. The vault connection entity and an observable collection type for it are being added in Selvivik.Entities. I want ConfigSharedData to expose that collection as a property so the start can fill it and callers can read it. I'll use a backing field that starts as an empty collection, and the setter will swap a null for a new empty one. That way a repository with no vault connections, or a loader that assigns null, never hands callers a null they would have to check. I prefer this to an auto-property because an auto-property would let null back in.

I still need to look at where the start loads the repository and make it assign the loaded connections here. I also need to check how the password fetch code finds a connection by Id. A test should pin down two things: a fresh instance returns an empty, non-null collection, and assigning null gives back an empty collection, not null.